The nested enum on MonsterStats that holds element attributes is called ELEMENT_ARRIBUTE, which is misspelled and does not follow the naming style we want. It should be renamed to ElementType. Every file that reads a monster's defence element, including the monster book's weakness text, must still compile and behave the same.

MonsterBook_InfoSetter switches on SM._elementType_Defence. It sets _weakElement.text to a weakness label for NORMAL, WATER, WOOD and FIRE. Any other element has no case, so the prefab text stays as it is. The switch names every case through MonsterStats.ELEMENT_ARRIBUTE. Once the enum becomes MonsterStats.ElementType, those case labels stop compiling. That is the only reason this file changes. I only swap the type qualifier. The member names, the strings and the missing-case fallthrough all stay the same.

I could add a type alias or keep a forwarding name for the old enum. That would leave the misspelling around, so I'm updating every reference instead. Other users of the enum still need a search, such as the MonsterStats field declarations and combat code. Serialized fields probably store the enum as an int, so inspector values should survive. The same cleanup also renames ConstData.ROOM_KIND.NORMAL to NORMAL_HOUSE, and its callers need the same sweep. A test should check that each of the four elements still produces its weakness string.